When an activity is exited while its worker is still waiting for a conversation to be established or finished, that worker never unblocks. It hangs on a completion signal that may never arrive. Exiting an activity should reliably release any pending wait, so activities can shut down cleanly without leaving stuck threads behind.

Right now the worker calls `_completionEvent.WaitOne()` after `_conversation.Initialize()` and blocks until an established or finished state sets the event. There is no timeout. `Exit()` only disposes `_completionEvent` and tears down the conversation, and it never cancels `TokenSource`. So if the activity is exited before the event is signalled, the thread can stay parked forever. Disposing a handle that another thread is waiting on is no dependable way to wake it. The check for `IsCancellationRequested` after the wait can then never run.

I'll have `Exit()` call `TokenSource?.Cancel()` first, before disposing anything. The worker will wait on both `_completionEvent` and the token's `WaitHandle` through `WaitHandle.WaitAny`, so cancellation wakes it and the existing `ThrowIfCancellationRequested` reports it. That is simpler than polling with a timeout. The sibling activities use the same `WaitOne` pattern and need the same fix. A test should exit an activity whose conversation never signals and assert that the worker ends with cancellation instead of hanging.